The upper press, like the stamper and lower press, restarts its open and close sounds on every frame while it moves. The copies pile on top of each other into a loud smeared noise. Each travel should play its clip cleanly, roughly once, and not stack.

Right now Upwards and Downwards in UpperPress run every frame while the press travels. Each frame calls audio.PlayOneShot with open or close at volume 2f, so a new overlapping instance starts every frame until the limit check on localPosition.y ends the motion. That stacking is what causes the noise. Stamper and LowerPress have the same pattern, so all three need the same fix. I'd rather play the clip through the AudioSource itself: assign audio.clip to open or close and call Play only when !audio.isPlaying. It then starts once per travel and starts again only if it finishes before the press gets there.

One edge case is a long clip still playing when the direction flips. The new clip would never start until the old one ended. The note in the sibling classes says Stop ends the clip at the limit, which is probably meant to cover this, but that needs a look. The 2f volume scale goes away, so the AudioSource's own volume now matters. A test should run a cycle for a short time and check that audio.isPlaying is true and audio.clip equals open.